In the handler that loads an array from a file chosen through openFileDialog, the full file contents sit in a local named `dout`. That name says nothing about what it holds. Give it a descriptive name so the parsing branches that follow are easier to read and maintain. Behaviour must stay exactly the same.

Today the code opens the chosen file with a StreamReader, reads the whole thing into `dout`, then closes and disposes the reader. It then picks `arrayText`. If the text contains a '{', it takes the block matched between '{' and '}' starting at index 0 via fGetMatchedBlock. Otherwise, if it contains a '[', it does the same with brackets. If neither is present, it uses the raw text as is. Only after that does it check `arrayText.Length > 2`. The name `dout` reads like leftover output-buffer shorthand, which is confusing when the variable is really the file's text.

The change is purely a rename to `fileText` at every use inside this block. The variable is local, so nothing outside the method should depend on it, though I'll still check for a clash with another `fileText` in the same scope. I'm leaving the brace/bracket precedence and the reader handling alone, because changing them would alter behaviour. No test change is needed. An existing load test, if there is one, should still pass unchanged.